When exporting recipes, a recipe whose corresponding can has not been selected crashes the export with a null reference if no stream for rejected recipes was supplied. Such recipes should still be skipped and counted as rejected, with the error text written only when a rejected-recipes stream exists.

In the exporter's loop, when a slim recipe fails the can-selection check, I build a message from System, Product, Collection and Name, encode it as UTF-8 and call WriteAsync on rejectedRecipesStream. After that I increment rejectedCounter and recipeCounter and continue. The stream is probably optional for callers. When it is null, the write throws, and the whole export aborts instead of just skipping the one recipe.

I'll guard only the write with a null check. The counters and the continue stay outside the guard, so the rejection is still counted and the loop moves on either way. Failing early when the stream is missing would be wrong, because the export is still valid without a rejection log. Other writes to rejectedRecipesStream elsewhere in the method may have the same problem and still need a look. A test should run an export with a null stream and an unselected can. It should confirm that no exception is thrown and that rejectedCounter goes up by one.